When the lobby is reached through the legacy login path, there is no SmartFox connection. The lobby then fails as it starts up and again when it is destroyed. It should build its category menu and game tiles, and Exit back to Loading should work, with no errors logged.

Right now LobbyScript registers OnGameMoveResponse on NetworkManager.sfs during setup. That same block also sets the player name and chips and then calls InitializeScenes and ParseJson. OnDestroy removes the listener the same way. On the legacy client path, sfs is probably never created. The AddEventListener call then throws before isItFirstTime, InitializeScenes and ParseJson run, so the menu never gets built. Leaving the scene throws again in OnDestroy. I'll use a null-conditional on both calls. With no sfs, the lobby skips the SmartFox listener and builds everything else. An early return would skip the menu setup, and creating a dummy connection would pretend a connection exists when it doesn't.

Other places in this script that touch sfs, for example Exit, probably still need a look. The test should open the legacy login, reach the lobby, and check that Categories has ROULETTE, DRAW and OTHERS in that order and that JoinRoom tiles exist. It should then click Exit, wait for Loading, and assert that EngineLoop.Errors is empty. Setup should also wait for NetworkManager to exist before switching scenes.